The listing screens now sit on one shared base form, and the sale-type enum names each screen separately. This file no longer builds against that. Bookmarked rows must still get their highlight colour. Saving from the Naver apartment screen must still require exactly one checked complex row, whose number and name are used in the file name.

Two places in this file break once the screens share a base form. First, the bookmark branch creates a bare `new RowStyle()`. The base form imports both System.Windows.Forms and App.GaltaFen.Models, and both probably define a RowStyle, so the bare name is likely ambiguous. I fully qualify it as App.GaltaFen.Models.RowStyle rather than adding a using alias, because this is the only place that needs it. Second, the save path checks `enumSale == EnumSaleType.네이버`. The enum now names each screen, so that value no longer fits.

I map the check to EnumSaleType.SaleAPT. That screen has complex rows, and its number and name give the file name. KBSaleAPT also builds complex columns, but the old check covered only Naver, so I keep the KB screens on the area-name-only path. The other Naver screens probably have no complex grid, which still needs a look. The comment above the check can stay as it is. Tests should check that a bookmarked row gets the colour (200, 255, 227), and that saving on SaleAPT needs exactly one checked complex row while KB screens do not.